The update enumerator wrapper cannot be stepped through or restarted yet, and nothing frees its native enumerator. Callers need working MoveNext and Reset so update records can be iterated, and the native object must be freed exactly once to avoid leaks or double frees.

Right now this wrapper has a Dispose that suppresses finalization, but no way to advance or rewind the native enumerator and no private routine that releases it. The sibling wrappers for the historical usage, stocktran and subcontractor enumerators are getting the same trio, so I follow their shape. MoveNext calls Module1.UpdateEnumerator_MoveNext and returns its bool as is. Unlike the stocktran and subcontractor versions, it does not set Current from a returned pointer. Reset calls Module1.UpdateEnumerator_Reset. Both keep the wrapper alive across the native call with GC.KeepAlive.

The release routine copies NativePtr, nulls the field, then calls Module1.delete with sizeof(amg). Nulling first means a second call from Dispose and then the finalizer frees nothing. The routine is named atft, which is unclear. I still need to check that the dispose path actually calls it, and that amg really is the native type behind NativePtr, so the size passed to delete is right. Tests should cover three things: MoveNext returns false after the last record, Reset lets iteration start over, and disposing twice frees the native object only once.